Command variables across the data-access code have names that misdescribe them. Delete methods call their SQLiteCommand `da`, which reads like a data adapter, and elsewhere commands are called `reader`, `con1` or `oleDbCommand`. Readers expect one consistent name that says what the object is, and behaviour must not change.

In this file the two delete methods, one on SPDL_Table (run under PRAGMA foreign_keys=1) and one on spxl_Table, each build a SQLiteCommand named `da` and return its ExecuteNonQuery result. `da` is the usual shorthand for a DataAdapter, so a reader could think a fill or update is involved when it is a plain non-query command. Other files have the same kind of naming. A command is called `reader`, like a data reader. `con1` sits right next to the real connection `con`. `oleDbCommand` carries over an OleDb name that does not fit SQLite. I'll rename them all to `cmd`, the name the rest of the code already seems to lean on.

This is a rename only. The SQL text, the string.Format calls, the parameter bindings and the return values stay as they are. Only the `reader` command is disposed, by its using block; nothing disposes the others, and I'm leaving that alone to keep the change narrow. Each rename is local to one method, so nothing else should shadow or clash with `cmd`, though I still need to build to confirm it. Existing delete and update tests should pass unchanged. The main thing to check is that each method still returns the same affected-row count.